Two warning messages in the plugin's oar-loading code are written as interpolated strings, yet they contain no placeholders and are simply concatenated with other values. The misleading `$` prefix should go, so that readers and analyzers are not confused. Log output must stay the same.

Two Log.LogWarning calls in Plugin build their message by concatenation. One reports that oar.obj couldn't be loaded and appends e.Message. The other reports that the bundle has no 'HeaveHo_Oar' prefab and appends the joined asset names from bundle.GetAllAssetNames(). Both calls start with a `$` literal that has no braces. Analyzers flag this, and a reader could assume interpolation was meant but left half-done. Because there are no braces, the `$` changes nothing at runtime, so dropping it gives exactly the same strings.

I could instead rewrite each message as real interpolation, with e.Message and the joined names inside braces. That is a bigger edit, though, and would mix styles in the second message, which spans several lines. Keeping the concatenation and removing only the stray prefix is the smallest change. The two literals contain no braces that would need escaping. The surrounding logic, including resetting OarMesh to null and the early return when OarPrefab is missing, stays untouched. There is nothing new to test beyond checking that the warning text is unchanged.